A purchase order line's follow-up purchase lines only carry quantity and unit price. We can't see how much of each line has already been called off, or in what unit. We can't record a call-off against the line either. Call-off tracking against orders needs both, and both must persist.

Today the follow-up line class holds only Menge and EinzelPreis, plus the position and document IDs. The loader that builds these objects from einkaufartikelpositionen selects just those columns. So nothing knows the called-off quantity (fpAbgerufeneMenge) or the unit (aEinheit), even though the table has those columns. I'll add AbgerufeneMenge and Einheit as plain properties. I'll also extend the loader's SELECT and reader assignments so they are filled.

For writing back, I'll add a small Save that updates only fpAbgerufeneMenge for the row matched by PositionID. I'm keeping it narrow on purpose. Saving Menge or the price belongs to the document's own line editing, and a wider update could overwrite changes made there. The unit stays read-only for the same reason. PositionID must be set, otherwise the UPDATE matches nothing. I still need to check how the loader handles NULL in fpAbgerufeneMenge or aEinheit. A test should load a line, change AbgerufeneMenge, call Save, reload, and get the new value back with Menge unchanged.